When every folder has been removed from a channel tree and I then add a new folder, the folder is not named from the folder name box. Its name comes from the caption of the folder rename button. A blank name box should still give "New Folder", and a typed name should be used as typed. Today the empty-tree case gives the folder a name I never chose, and that name is saved into the .tree file. It should behave like adding a folder to a tree that still has folders.

In form_progedit, one branch handles adding a folder when the tree has no folders left. It rebuilds ChannelTree(1) from the empty struct sizes and then picks the 64-character, NUL-padded m_Caption. The check `Len(LTrim(...)) = 0` and the padding both read bt_treefolder_change.Text. That is the text of a button, not what the user typed. The "New Folder" fallback therefore only applies if the button label is blank, which it probably never is. Whatever the button says becomes the folder caption. This looks like a slip between two neighbouring controls. The folder name input is t_treefolder.

The fix is to read t_treefolder.Text in both places: in the blank test and in the padded caption. A blank or space-only box still falls back to "New Folder". I want to keep the existing padding and fallback exactly as they are, and change only which control supplies the text. I still need to check that the normal add-folder path, the one used when folders remain, already reads t_treefolder. The two paths should then behave the same way.

For the test, I add an optional title parameter to TreeBytes, defaulting to "Favs", so existing tests are unaffected. The test writes a version-107 tree with a single folder "Only:1" and a caption of 64 spaces. It opens the tree, selects folder 0 and presses bt_left, which should leave the tree with no folders. It then selects again and presses bt_treefolder_add. I expect the name box to be blank after this, probably because it ends up holding that whitespace caption, though I should confirm. The check is that Shown(f) reads "New Folder:", meaning the default name and no channels. With the old code, the button's label would appear instead.